The Visual C++ 2015 runtime bootstrapper is unreliable. When the download is started from the UI thread the application can hang for good. Download failures are never reported. Mirror selection can pick a host that did not answer the ping. An installer that fails with 1603 counts as success, while the "succeeded, reboot required" result counts as failure. The checks for whether SQLite or SQL CE is already loaded never match, so the assemblies are loaded again. The bootstrapper should finish or fail cleanly and report the real cause, because it gates everything that needs the native runtime.

Right now the download is started with `DownloadFileAsync`, and the code then spins on `while (!downloadComplete);` until the completed handler sets a plain bool. There are three faults here. The loop burns a core. The bool is not volatile, so the JIT may hoist the read and the loop never ends. The worst fault is that WebClient captures the current synchronization context when the async call starts. If this method runs on the WinForms thread, `DownloadFileCompleted` is posted back to that same thread, which is stuck in the loop, so it deadlocks. The handler also drops `e.Error`. A failed download falls through to the `FileInfo` length check, which either throws or reports a size mismatch that hides the real cause.

My plan is to replace the flag with a `ManualResetEvent`, capture `e.Error` in the handler before signalling, and block with `WaitOne`. To stop the completion from being marshalled to a thread that is blocked, I start `DownloadFileAsync` inside `Task.Run`. On a pool thread there is no synchronization context, so the events fire on pool threads and the wait can be released. I am not switching to the synchronous `DownloadFile`, because the progress callback drives the UI's progress reporting and I want to keep it. Pumping messages inside the wait would bring in re-entrancy. `GetAwaiter().GetResult()` keeps the existing catch useful, because exceptions thrown while starting the download surface unwrapped, so `ex.Message` still reads naturally. After the wait, a non-null `downloadError` goes to the callback with the same "Error downloading Visual C++ Redistributable 14.0" prefix and the method returns false.

Mirror selection compares `RoundtripTime` directly. A reply that is not a success carries 0 there. So an unreachable US host always wins the `<=` test, and an unreachable EU host always beats a live US host. I want the EU mirror only when EU answered and US either did not answer or was slower. If neither answers, this falls back to US, which matches the current tie behaviour. An exception from `Send` still goes to the surrounding catch.

The installer exit-code check whitelists 0, 1603 and 1638. 1638 (another version already installed) is fine. 1603 is the generic fatal install error, so it should not be accepted, while 3010 means success with a reboot pending. I swap 1603 for 3010, so a real failure now reaches the existing MessageBox and the temp file is deleted.

The already-loaded checks test `FullName.Contains("System.Data.SQLite.dll")`. A full name looks like "Name, Version=…, Culture=…, PublicKeyToken=…" and never holds a file extension, so the early return never fires. Comparing `GetName().Name` exactly with "System.Data.SQLite" and "System.Data.SqlServerCe" fixes this and avoids accidental substring matches. I should check that the load paths below still handle the case where the assembly is not yet loaded.

For tests, I want the download to complete when the method is called from a thread with a WinForms synchronization context installed, with a timeout guarding against a hang. A download to a missing object should return false and send the error message through the callback, not a size-mismatch message. The mirror choice should be pinned for each pairing of success and failure. It is probably easiest to pull the comparison into something testable with fake statuses. Exit codes 3010 and 1603 should give opposite results, and a second call to the SQLite loader should return early once the assembly is in the AppDomain.